A few helpers in the Utility class use throwaway local names: `go` for a VSF_Configuration component, `i` for a HumanBodyBones value, `f` for discarded out parameters, and `gsbl` for the bone enum array. These names say nothing about what the values are. That makes the height calculation and the humanoid save/restore loops harder to read and review than they should be. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same results, same public signatures, and the same order of bone slots.

The height routine reads a VSF_Configuration component into a local called `go`. That name suggests a GameObject, but the value is the configuration that supplies overrideModelHeight, modelGroundOffset and modelHeight. I'll call it `configuration`. Further down, it loops over HumanBodyBones with a variable `i`. It skips anything outside 0 to LastBone, exclusive of LastBone, and then calls GetBoneTransform on it. `i` reads like an integer index, so `bone` is clearer. The bounds check itself stays exactly as it is.

The two convenience overloads of GetAvatarHeight each declare a dummy `float f` only so they can pass it as an out argument. Naming those dummies after the parameter they fill, `minHeight` in the first overload and `minBoneHeight` in the second, makes it obvious which output is being dropped. In the second overload the name `minHeight` is already taken by its own out parameter. The dummy there corresponds to minBoneHeight, so there is no clash. The discard syntax would also work, but some Unity projects target older language versions, so keeping a named local is the conservative choice.

The save and restore humanoid helpers each build `gsbl` by casting Enum.GetValues(typeof(HumanBodyBones)) to an array. `gsbl` is unclear, and `bones` says what it holds. The comment about `ind` advancing in the same order in both methods still applies. I'm only renaming the array, not changing how it is built or filtered with `boneEnum < HumanBodyBones.LastBone`, so the slot alignment between the two methods is preserved. I'll leave `t`, `ind` and `boneEnum` alone to keep the change narrow.

These are purely local renames and no public member changes, so nothing else in the project should need to be updated. I still need to check that none of the new names shadow a field or parameter in the same scope. `bones` and `bone` shouldn't, but the compiler will confirm it. A regression test could check that GetAvatarHeight returns the same values for a model with the override flag set and one without. It could also check that a humanoid save followed by a restore round-trips the same transforms, with bone slots landing in the same order.